When a contract is loaded with its fields and a field group applies to its type but has no stored values yet, the group comes back with its fields empty. A reference field that points to a catalogue shows up as a single bare entry. A stored reference field is read differently: as one field per default field of the linked catalogue. So a new item offers nothing to fill for the reference, and whatever the user enters cannot be saved and read back. Unstored groups should offer a reference field the same way a stored one is read: one empty field per catalogue default field, with list options where they apply.

Today the contract loader adds every group that applies to the type but is not in storedGroups as `new ContractFieldGroup(new SystemTables.FieldGroup(efGroup, context), context)`. That gives one ContractField per field definition. An EntityLink field becomes a single entry with no CatalogFieldID. A stored reference field, though, is read as one entry per catalogue default field, each carrying CatalogFieldID and CatalogFieldType. The empty group therefore has the wrong shape. The UI has no catalogue fields to fill, and saving would not produce the rows the reader expects.

I'll route unstored groups through a small helper that builds the group as before and then expands each EntityLink field. It takes the catalogue id from the efGroup field's LinkedEntityID, matched on EntryId. Then it reads that catalogue's ContractTypesFieldsToCreateDefaults, ordered by the fields' DisplayOrder. For each default it inserts a ContractField just before the link, copying EntryId, FieldGroupID, FieldType and RecordCounter and setting CatalogFieldID and CatalogFieldType. After all insertions it removes the original link. For ListSingle and ListMultiple catalogue fields I call InitListOptions, so options exist as they probably do for stored ones. I could change the ContractFieldGroup constructor instead, but other callers probably rely on it, so a local expansion here is narrower. I iterate over a ToList copy because the loop mutates ContractFields.

One edge case is a catalogue with no defaults: the link simply disappears from the group, and I accept that. The Single lookup assumes each link's EntryId matches exactly one field in efGroup. Whether the save path writes these catalogue-keyed fields correctly for a new item still needs a look.

The test should create a lease type with a group holding a reference field to a catalogue whose default is the name field. It then creates an item, sets the empty field whose CatalogFieldID is the name field, saves, reloads, and asserts the value comes back.